In the element text drawing code, the call that fetches the text margins and the call that shifts and rotates the text box have opaque names (Dgg, jle). Anyone reading the code cannot tell what they do, and the comment above the margin check repeats one of those names. I want both steps called by names that describe them, with no change in behaviour.

At present the text path calls Visuelembase.Dgg with true and two ShortWrapper objects, then reads the margins back into offsetX and offsetY. If either margin is positive, it takes a rotation from Visuelems.jla and passes bounds, textStyle, both offsets, the rotation and pointValue to Visuelembase.jle. Reading the code makes it clear that the first call returns margins and the second applies them to the text box. So I am renaming them GetTextMargins and ApplyTextMargins, and updating the comment so it names GetTextMargins. Only the names change. The arguments, the wrapper handling and the non-short-circuiting `offsetX>0|offsetY>0` test all stay the same. I am leaving jkt and jla alone because nothing here settles what they do.

The method definitions in the element base library, and any other callers of Dgg or jle, probably need the same rename so the code still builds. That still needs a look across the project. A test should check that text with zero margins is drawn unshifted. It should also check that a positive margin on either axis still shifts and rotates the box exactly as before.